The sprite-switching component uses throwaway names that make it hard to read. A local called `tmp` holds the sprite currently displayed, and `RandomSprite` passes through a one-letter temporary. I want clearer, self-describing code with behaviour left exactly as it is.

In the index-sync code, `tmp` holds the sprite that is on screen. It comes from `spriteRenderer.sprite` when a renderer is present and from `image.sprite` otherwise. The loop then matches it against `Sprites` to set `curentIndex`, and the index stays -1 if nothing matches. The name `tmp` says nothing about that role, so I rename it to `shownSprite` at both uses. The renderer-then-image fallback and the -1 default stay untouched. I leave the misspelled `curentIndex` alone, because renaming a field could ripple into other files and that needs a separate look.

In `RandomSprite`, the local `r` is used once. I inline `Random.Range(0, Sprites.Count)` straight into `SetSpriteByIndex`. That keeps the exclusive upper bound and the same call order, so behaviour is identical. Since nothing observable changes, I don't need a new test. Any existing tests that check the matching sprite index and that a random pick stays within range should still pass.